The code is cluttered with casts that do nothing: values are cast to the type they already have, or boxed to Object for no reason. These make it harder to read and review. They should be removed while keeping the same behaviour and binding output.

In this file, two callbacks take the row that a goods-query dialog sends back and bind it into a cloned template row. One callback uses back_data and the other bak_data. Each does an `as Dictionary<String, Object>` before calling tr.Bind. The rest of the project has the same pattern: `(Object)` boxing, `(Element)this`, `(int)ModalResult.OK` and `(RowSet)` on results that are already that type. If the callback parameter is already typed as that dictionary, the `as` does nothing except hint that a null could appear. I'll drop it and assign the value directly. I'm assuming the parameter's declared type matches. The signature of the callback delegate still needs a look to confirm this, because if it were Object the compiler would reject the change. That check is the safeguard here.

I'll leave Bind, the aux_unit_num calculation (num divided by unit_ratio, formatted "0.0000") and lastTr as they are. A test should confirm that choosing a goods row still fills the new tr with the same fields and the same auxiliary amount, for example 30 / 12 showing 2.5000.